A few spots in the Menu46 script are harder to read than they need to be. A local array called components holds Transforms, not components. A star counter is named missR. The ad inset size has a cast to float on a value that is already a float. Please clean these up so the code is easier to maintain. Behaviour must not change.

This is a readability pass with no change in behaviour. The array from GetComponentsInChildren<Transform>(true) on the Canvas is named components, which suggests generic components when it holds Transforms. I'll call it canvasTransforms and update the foreach over it that checks names such as btFB. The loop over Config.AllMissions reads each mission's stored count into missR, which says nothing. Since the value is added to TotalStar, missionStars fits.

AdSizeI6 is set to 175f times Config.WidthRatio with an explicit (float) cast. AdSizeI6 is assigned a float and feeds float math, so the cast is probably redundant. Before dropping it I still need to confirm that WidthRatio is a float and not a double. If it is a double, dropping the cast won't compile, so the cast would have to stay.

Both renamed variables are locals, so nothing else in the project needs updating. There is no new logic to test. A build plus a quick look at the menu should show the btFB button still hidden, the same star total and the same inset size.